The back office now keeps each company's books in a SQLite file, but the supplier payment system rule check in the main window still sends SQL Server syntax: it reads INFORMATION_SCHEMA.COLUMNS and uses SELECT TOP 1. On SQLite both queries fail, so the rule lookup cannot read CompanySystemRules. The main window partial also no longer builds against the rest of the window. Make the rule check work against SQLite books, make this partial compile again, and keep the Credit Note action opening the normal new credit note flow.

Inside ResolveSupplierPaymentSystemRuleAllowed, the code first lists the columns of CompanySystemRules by querying INFORMATION_SCHEMA.COLUMNS. It picks a key column and an enabled column from that list, then reads the flag with SELECT TOP 1 … WHERE key = @ruleKey. SQLite has neither the INFORMATION_SCHEMA views nor TOP. I will list the columns with SELECT name FROM pragma_table_info('CompanySystemRules'). That keeps one column of names, so the reader loop that builds the columns list does not change. The value query becomes a plain SELECT with LIMIT 1 at the end. Bracketed identifiers still work in SQLite, so the interpolated [{enabledColumn}] and [{keyColumn}] can stay. The @ruleKey parameter stays too. Other dialogs probably need the same fixes, such as sqlite_master joined with pragma_table_info in place of INFORMATION_SCHEMA and LIMIT in place of TOP. I should check those separately.

The compile problems are in this file. The _hostContext field here probably clashes with a declaration in another MainWindow partial, or it is no longer used, so I will delete it here. I also need to confirm nothing in this file still reads it. The rule key helper is now called ResolveSupplierPaymentRuleKey, so the call needs that name. ShowCreditNoteForInvoice probably no longer exists. The Credit Note menu entry will call OnNewCreditNote(this, EventArgs.Empty) through a lambda, which reuses the existing new-credit-note handler. The Helpers using is no longer needed once these references are gone.

Two edge cases matter. If the system rule key resolves to empty, the method still returns true early. If the table has no suitable columns, or the rule row is missing, the fallback stays whatever the unchanged code after the query does. A test should run this check against a SQLite books file twice: once with a CompanySystemRules row whose flag is enabled and once with it disabled. Each run should return the matching answer and throw no syntax error.